Kiosk UI tests can check that text is readable, but they cannot check that a label actually sits on the thing it names. Key letters, calendar day numbers, line badges, tab buttons and separators could overflow or drift off their key, cell or badge unnoticed. Tests need a way to assert that each such label stays within its parent. They also need the on-screen spot where a label is painted, so a tap can land on it.

The Kiosk helper already has a private Box(Graphic) that works out where a text really sits on screen. It uses the text's measured size, wrapped to the rect width if the text breaks onto several lines, and placed by its alignment. There are also World, Covers and Seen helpers for rects and masks. What is missing is a check that ties a label to its container. I'll add AssertDrawnOn(params Component[]), which takes the Text on each component. It requires the parent RectTransform's rect, converted to world space, to cover that Box. For each failure it collects the text, its box and the parent's name, then makes one Assert.True with all failures joined by newlines, the same way the existing checks report.

Using the parent instead of an explicitly passed container keeps the call sites short, since key, cell, badge and button texts are direct children. A label nested deeper would be measured against the wrong rect, so callers need to watch for that. I'll also make Box public, so a test can click the painted centre of a calendar day number instead of the cell's centre. The tests should call it on the keyboard keys, line badges, tabs, separators and the date text.